In the two methods of the EVRALIX.EFDC.Parameter code that count how often ship track segments overlap grid cells, the three booleans holding the prop-wash criteria results are named flag1, flag2 and flag3. Those names say nothing about what the values mean. A reader has to trace back to PropWashModel.CheckCriteria to learn that each one records whether a segment passes one criterion. The names should state that they are criteria check results, and the same naming should be used in both methods. Behaviour must stay exactly as it is, since this is only meant to make the counting logic easier to follow.

Both counting methods set up an int array count of length LC and three booleans that start as true. For each segment of each ship track, the booleans take the results of PropWashModel.CheckCriteria for param1/criteria1/opt1, param2/criteria2/opt2 and param3/criteria3/opt3. The cell-overlap loop over LC runs only when all three are true. The name "flag" suggests a mode switch or a sticky state. These values are neither: they are per-segment pass/fail results and are overwritten on every iteration. That mismatch makes the code harder to read.

I'm renaming them to check1, check2 and check3 in both methods. The name ties each value to the CheckCriteria call that produces it, and the numbers still line up with param1..3, criteria1..3 and opt1..3. I considered folding the three calls straight into the if condition. With the && operator, that would short-circuit and skip the later CheckCriteria calls once one fails. That is a behavioural change, because CheckCriteria might have side effects, so I'm keeping the separate assignments. I'm also leaving the declarations and their true initial values where they are, so the code keeps its current shape. Both methods share nearly the same loop body, and a shared helper could be worth doing later, but it is out of scope for a rename.

The variables are locals, so nothing outside these two methods refers to them. I still need to confirm that neither method uses the old names anywhere after the lines I'm editing, such as in logging or after the loop. I also need to confirm that check1..3 don't collide with other locals in the same scope. The one visible difference between the methods is that the first guards GetShips with a null-coalescing fallback and the second does not, and I'm leaving that untouched. Since behaviour is unchanged, the right test is a regression check: the same ship tracks and criteria should produce identical count arrays before and after the change.